At a running satellite's table, the tournament-info button on the table tab is not covered by the scripted UI test. The test for registering into a running satellite stops after the detail's players and blinds tabs. Nothing checks that pressing `table0/tour_info` while the detail is open closes it, or that pressing it again reopens it. Players use this button to check levels and prizes mid-hand, so a broken toggle would go unnoticed. The test should cover the toggle, and its comment should describe that behaviour.

The current test runs one scripted session at the satellite table. It takes a screen at the table, clicks `_detail_info_popup_btn` and takes a screen of the detail. It then switches to `tab_players` and `tab_blinds`, with a screen after each. The output is split on "RumManager" and read from the end: `screens[^4]` is the table, `[^3]` the detail, `[^2]` the players tab and `[^1]` the blinds tab. The assertions check the rank, the house player, the marked blind level and the first prize against those slices.

I want to append two clicks on `table0/tour_info` to the script, each followed by a wait and a screen. The first click happens while the detail is still open, so the first new screen should show it closed. The second click should show it open again. I could put this in a separate test, but that would repeat the whole setup of seating a player at a running satellite. Extending the existing script reuses that state and reaches the button at the exact moment it should toggle.

The risk is the index arithmetic. Two more trailing screens shift every existing slice back by two. The table becomes `[^6]`, the detail `[^5]`, the players tab `[^4]` and the blinds tab `[^3]`. I must update each of these, or the old assertions will quietly check the wrong screen. The new checks are that `screens[^2]` lacks "SatelliteDetailPanel(Clone)" and `screens[^1]` contains it.

The waits need some thought. The close probably takes effect quickly. The reopen may need to load the panel again, so I give it 3 seconds, the same as the first opening after `_detail_info_popup_btn`. I also extend the comment above the test to say that the table tab's tournament-info button closes the detail and opens it again. The toggle only has to be seen as the panel being absent and then present.